The NomCAS nomenclature manager still looks up its error messages through the old Global.Messages.EngineMessage lookup, which the rest of the nomenclature and data-access code is moving away from. When a CAS record is missing, or an insert or update would create a duplicate, the user should get the message from the project's Mesaje resources without relying on that old global message engine.

Right now, when TrySelect finds no row for IDNomCAS, the manager throws a plain Exception. When Search on CodCasa and Denumire finds any row during insert or update, it throws an EduSalException. In all three cases the text comes from passing a WinSal.Resources.Mesaje entry through Global.Messages.EngineMessage.GetMessageByID. The same module is being cut loose from that global layer. A sibling nomenclature manager handles EDSD_3236 the same way, and other managers are being moved onto WinSal.Classes.Database.DatabaseHelper.GetWrapper. The simplest fix is to throw with the Mesaje resource value directly. I keep the exception types as they are, so callers that catch EduSalException for the duplicate case behave the same. Whether GetMessageByID did any formatting or translation on top of the resource value probably needs a look before I rely on the raw text.

Any other file that still calls GetMessageByID on these codes should get the same treatment, so the user-facing text stays consistent. A test should check three things. A missing id throws Exception whose Message equals Mesaje.EDSD_3236. A duplicate insert throws EduSalException carrying EDSD_3250. A duplicate update throws EduSalException carrying EDSD_3250.